The API wrappers that read and write an occurrence's line pattern no longer build. They assign between the public `ApiLinePattern` enum and the core `LPattern` type as if one converted implicitly to the other, and that implicit conversion is gone. Both getting and setting line patterns through the API need to compile and work again across the CableDrawing and Nailboard occurrences.

Today the `LinePattern` getter returns `hpdObj.LinePattern` straight as an `ApiLinePattern`. The setter writes `LPattern newValue = value;`, and the comment there says it relies on an ApiLinePattern-to-LPattern conversion. That conversion probably lived on one of the types and has been dropped, or the types now resolve to plain enums. Whatever the cause, the assignments no longer compile. I could bring back a conversion operator or add a mapping helper. But the same pattern appears in many occurrence wrappers, so the smallest uniform fix is an explicit cast in each direction. I use fully qualified type names so that no alias such as `CorePattern` or any local using can resolve to the wrong type.

An explicit enum cast maps by numeric value. So a test should check that every `ApiLinePattern` member round-trips through set and get and comes back as the same named pattern. The reflection-based `SetValue` and the undo command's old and new values also need a check. The grid pattern accessors look like they need the same treatment with `ApiGridLinePattern`.